The GL line-drawing code in the `Master` MonoBehaviour has small readability problems. The material setup passes a bare `0` for `_Cull`, which hides the intent that culling is off. The arrowhead-drawing blocks also end their "Top" vertex call with a stray double semicolon. The code should read clearly and carry no stray tokens, and rendering must not change.

When the `Master` class builds its line material from "Hidden/Internal-Colored", it sets `_Cull` to a literal 0. For `_ZTest` it already uses the named enum `UnityEngine.Rendering.CompareFunction.Always`. In Unity's `CullMode` enum, 0 is `Off`, so I can write `(int)UnityEngine.Rendering.CullMode.Off` and the value stays the same while the meaning becomes plain. That is why the arrow triangles show from either side. I am leaving `_ZWrite` at 0 because it is a plain on/off toggle, not an enum, so no named constant fits it as neatly. The goal is only to match the style of the `_ZTest` line, not to change any render state.

The two arrowhead routines repeat the same triangle code, and each ends its third `GL.Vertex3` call (the one commented "Top") with `;;`. The extra semicolon is an empty statement, so the compiler accepts it, but it looks like a mistake and may trigger analyzer warnings. I am removing it in both places. I am not merging the two near-identical blocks into a helper, because that would be a larger refactor than this cleanup needs. Nothing here changes behaviour, so no new test is required. A quick visual check that the arrows still draw the same, with both faces visible and no depth testing, is enough.